The trail component's lifecycle methods are hard to read. Nearly every null check and every Destroy call is wrapped in explicit casts to UnityEngine.Object, a float is cast to double just to compare it with zero, and locals carry names like "component" and "component1" that say nothing about what they hold. Please tidy these methods so they read like ordinary, hand-maintained Unity code, with names that describe the objects involved. Behaviour must stay exactly the same, including how a destroyed trail clone counts as null, because Play, Stop, autodestruct and enable/disable handling all depend on it.

The component uses the TrailRenderer on its own GameObject only as a template. Start caches that renderer and its time, or destroys the component when there is no renderer. Update applies a pending stop order (0) by destroying the clone, or a play order (1) by cloning the GameObject, stripping the clone down to its Transform and TrailRenderer, and parenting it at zero offset. It also resets m_isPlayingPrev to 0 when the clone has disappeared. OnDisable sets the clone's trail time to float.MaxValue so its points do not fade, and OnEnable puts back m_rendererTime. That logic is sound. The problem is noise: every comparison is written as (UnityEngine.Object) x == (UnityEngine.Object) null, Destroy arguments are cast to UnityEngine.Object, a null is cast to GameObject, and m_rendererTime is cast to double before comparing with 0.0.

The main thing to get right is that dropping the casts must not change which equality operator runs. m_trailObject is a GameObject and m_renderer and the fetched renderers are TrailRenderers. Both derive from UnityEngine.Object, so a plain "== null" or "!= null" still binds to Unity's overloaded operator. That operator treats a destroyed object as null, and the Update check depends on it: after autodestruct the C# reference is still set but the object is gone, and only the overload makes the state drop to stopped. So I keep plain == and != against null. I avoid "is null", "?." or "??", which would bypass the overload and silently break that path, even though they look like the natural modern tidy-up.

The other casts are simply redundant. Destroy takes a UnityEngine.Object, and "this", a GameObject, or a Component all convert implicitly. Assigning null to a GameObject field needs no cast. Comparing the float m_rendererTime with 0.0 promotes to double anyway, so the result is unchanged. The call to Instantiate keeps its explicit GameObject type argument.

For names, the local in OnEnable and OnDisable becomes trailRenderer, since it is the clone's TrailRenderer. In Update, "component1" becomes cloneRenderer, which separates it from the loop variable "component". That loop variable really does iterate over generic Components, so its name stays. The comments stay as they are, because they still describe the behaviour accurately.

Nothing outside these methods should need to change, since no signature, field or visible behaviour moves. I still want a quick search for other places that read m_trailObject or m_renderer with the same cast style. I leave them alone unless they are in this file.

A test, probably a play-mode test, should check that behaviour is unchanged. A play order creates exactly one parented clone holding only a Transform and an enabled autodestructing TrailRenderer, while the template renderer stays disabled. A second play order replaces the clone. A stop order destroys it and clears the field. After the clone autodestructs, Update resets the playing state, so a later play order spawns a new trail; this is the case that catches a wrong null check. Disabling the component sets the clone's time to float.MaxValue, and re-enabling restores the stored time. Without a TrailRenderer, the component removes itself in Start.